Some saves are meant to stay on the device, such as the save made when asked to save all data locally. Today, if automatic cloud sync is on, the history save is pushed to the cloud as well. The wanted outcome is that a local-only request writes the autosave to disk and nothing reaches the cloud.

Today the path that either takes a snapshot or, when snapshotInsteadOfHistory is off, calls saveCharacter() has no way to say "local only". saveCharacter checks its guards, builds localTags, records lastSectionSaved and lastChunkIndexSaved, and then picks between two calls. When autoCloudSync is on it calls CloudSave.SaveToCloud(autosaveFullName, localTags); otherwise it calls CloudSave.SaveToDisk. So with sync enabled, a save meant to stay on the device still goes to the cloud.

I'll add an optional localOnly parameter, defaulting to false, after overrideSave. Existing callers keep their behaviour. The local path passes (false, true), so the usual guards still apply. I forward the flag to SaveToCloud rather than switching to SaveToDisk, because SaveToCloud probably does other bookkeeping beyond the upload. That means SaveToCloud needs a matching parameter that skips the upload but still writes to disk. I'll have to check it. A test should post "BBSaveAllDataLocal" with a server present and check two things: the autosave file appears on disk, and LoadFromCloud returns null.